The SQLite call purge class carries leftover using directives: System, System.Data.SQLite, System.Linq and the static import of Settings. Nothing in the file uses them, and they trigger unused-import warnings. The file is also indented with tabs, while the rest of the database layer is moving to four-space indentation. The class should keep behaving exactly as it does now, with the same three operations and the same log labels. It should just read cleanly and match the neighbouring files, so that real warnings are not drowned out.

The Delete class in Trunking_Recorder.Database.SQLite.Call is a thin wrapper. Purge, PurgeFiles and Clear each open a fresh connection through Connection().Connect() and hand a lambda to Sql.Write. The lambda passes the transaction's connection and the transaction itself on to Calls.Stage, Calls.Files or Calls.Clear. The real SQL lives elsewhere. That means nothing here needs System, System.Data.SQLite, System.Linq or the static Settings import. The file needs only log4net, System.Collections.Generic for the List<string> that PurgeFiles returns, and System.Reflection for MethodBase. Those three stay, and the rest go.

I am also converting the tabs to four spaces, to match the sibling Select and Insert classes and the Manager class, which are getting the same treatment. Clear's lambda currently sits on one line with braces. I will break it into a multi-line block body. It still calls Calls.Clear and returns true. This follows the same brace style as the user purge, where the single-statement if now gets braces.

Behaviour must not change. The method signatures, the log operation names "Purge Calls", "Select PurgeCalls" and "Clear PurgeCalls", and the return values all stay the same. The one risk is removing a using directive that something actually relies on. If the file still compiles with only those three usings, that settles it, since no implicit extension method or static member from Settings is referenced. A purge test would only need to confirm what it already expects: Purge returns the staged count, PurgeFiles returns the orphaned file list, and Clear returns true. No new test is warranted for a formatting change.